Frame-type validation and parsing in the SerialStar SDK carry redundant casts: a byte is cast to Byte again, and null is cast to int?. These add noise and trigger analyzer warnings. They should be cleaned up with no change in behavior.

In the packet validation path, `b` and `frameType` are already declared as `Byte`. They are read from `data[...]`, yet each is cast to `(Byte)` again before being passed to `Enum.IsDefined(typeof(FrameTypeId), ...)`. Enum.IsDefined needs the boxed value's type to match the enum's underlying type. Since the variable is already a Byte, the boxed type is the same with or without the cast, so dropping it changes nothing. The `b == 0` / `frameType == 0` rejection, the result flag and the "Unknown FrameTypeId" exception all stay as they are.

The same cleanup applies in the AT response parser. `(byte)data[FID_POS]` is redundant if `data` is a byte array. The `null as int?` argument to the P0x87 constructor can become plain `null`, but only if no other overload makes that call ambiguous. I still need to check the overloads, and the build would catch an ambiguity anyway. A test should confirm that frame type 0 and undefined types are still rejected, and that non-Ok AT statuses still produce P0x87 with a null value.